In the Vungle ads reward handling, the local that holds the season-completed panel is named with a typo, seasonCompletPanel. It should read correctly, matching the "SeasonCompletedMessage" object it refers to, so the code is easier to read and search. Nothing the game does should change.

When videoCode is 0, VungleAdsIntegration writes the coin count into the season-completed message. It then looks up the "SeasonCompletedMessage" child of "Canvas" through ScreenManager.GetChild and calls Activate on the Deactivator of that panel's last child. The local holding the panel is misspelled seasonCompletPanel. It sits next to string lookups that spell "Completed" in full, so a search for the panel name misses it. This is part of a wider naming cleanup. Names like elapsed in Player and temp in Gun are being renamed at the same time.

The fix is to rename the local to seasonCompletedPanel in its declaration and in both places it is used on the next line. The variable is scoped to that block, so no other code refers to it and nothing else needs to change. The lookup strings, the child index (childCount - 1) and the Activate call stay exactly as they are. No new test is needed. It is enough that the project still compiles and that the season-completed reward path still activates the same Deactivator.